After a pill's effect wears off, taking another pill in the same session does not reliably give the boost again. The character's maxima should rise to 1.2 and flying should turn on, just as on the first use. A pill should also never take its stats away twice. Players who buy and use pills one after another need every pill to work.

When a pill is used, `PillsController` instantiates a new pill object and calls `PillActivation` on it. That adds `_changeFactor / 10` to each maximum on `CharParameters.inst`. When the timer runs out, it calls `EndPillActive`, which subtracts the same amount. Nothing stops `EndPillActive` from running more than once on the same instance, and the previous pill object is never destroyed before the next one is created. I think that is probably how the maxima fail to return to 1.2 with flying on after the first pill expires and a second is taken. The timer update also writes to `_timerUI` without checking it, and that likely fails in the headless scene the tests load.

I'll make `PillStatistic` remember whether its effect is still applied, so `EndPillActive` subtracts only once. A guard in the controller alone would not cover other callers. The controller will destroy the old pill before it makes a new one, and it will skip the timer text when no UI is present. The pill test should run the first pill to expiry, then check that `use` gives "maxima 1.2 1.2 1.2 1.2, flying True". While in the test file, I'll simplify `new Billing()` to `new()`. I'll also drop the precondition that the ad-off key starts empty, because the test only needs the date written after the purchase.